Several classes in the shared control utility namespace carry dead code: locals that are assigned but never read, plus trivial aliases. They generate compiler warnings and make the painting and accessibility code harder to follow. Clean them out so the code reads plainly and builds quietly, without changing drawing, path shapes or automation behaviour.

In the button painting routine, `textStartPointy` is set from the text height and raised to the image height when the image is taller. Nothing later reads it, because `StartPointy` is computed only from `this.Height` and `sizeText.Height`. Deleting the variable and its `if` block changes no output. I am not going to switch the vertical centring over to use the image height. That would be a visual change, and this task is a cleanup. In `CreatePath`, `radius` is only a copy of `width`, so I use `width` directly in the arc size and in the right and bottom offsets. The `style` parameter stays untouched.

The sibling utilities get the same treatment. I drop the unused `bidder` lookup. I drop the unused `l`, `sCaption` and `o` locals but keep the `get_accName` and `GetAccessibleChildren` calls themselves, since they might have side effects or throw inside the existing try blocks. I also fold the `exeMethod`/`sKey` alias into one variable. A quick check should confirm that the rendered rounded button and the path geometry look the same as before.